The firmware update code in the main form has two small readability problems. In the file-open handler, an if/else on `_DeviceBitstreamIsGoldImage` calls the same thing in both branches, which suggests a difference that isn't there. In the update-button handler, the confirmation text lives in a variable with an unclear, misleading name. The code should read plainly, and the user-facing behavior should stay exactly the same.

When the open-file dialog returns OK, the handler checks `_DeviceBitstreamIsGoldImage` and calls `EnableUpdate(openFileDialog)` in both branches. The condition has no effect. A reader could easily assume the gold-image case is meant to be treated differently and go looking for a difference that doesn't exist. I'll collapse it to a single unconditional `EnableUpdate(openFileDialog)` call. That is behavior-preserving because both branches are identical. I won't guess at a gold-image-specific path the code never had. If one is wanted later, it belongs in its own change.

In `ButtonUpdateClick`, the string that holds the warning or confirmation text is called `sDarkMatterMessage`. The name is unclear and says nothing about its purpose. It only ever feeds the body of the "Update confirmation" `MessageBox.Show`, so I'll rename it `sConfirmationMessage`. The name is local to the method, so the rename touches only the declaration, its two assignments and the one place it is used. The message strings, the OKCancel buttons, the exclamation icon and the "Stop" cancellation path all stay the same.

There is no logic change to test. A manual check should confirm two things. Selecting a file still enables the update, whether or not the device is running the gold image. The confirmation dialog still shows the damaged-image warning when `_DeviceBitstreamIsGoldImage` is true and the normal confirmation text otherwise.